When the Maps scene is loaded again, for example after stepping past its last map into the next scene and coming back, it shows whichever map was current last time instead of starting on the first map. A freshly loaded Maps scene should always open on its first map.

MapManager keeps all of its state in statics, reached through the first instance. Its Start gathers the maps, builds the fader and then calls gotoMap(ms_iCurMapIndex, true). Because ms_iCurMapIndex outlives scene loads, a new MapManager picks up the old index. After the user steps off the last map into DrataNor_Diva and later reloads Maps, it opens on that last map. The test helper has been hiding this by resetting ms_iCurMapIndex through reflection before each run. I could reset the static in OnDestroy, but the simpler and clearer fix is for Start to always call gotoMap(0, true). The file header comment also says the index is kept, so it needs rewording.

Once that is done, the reflection reset of the index in the test helper is no longer needed, so I drop it. The fade flag still persists across loads, so its reset and the comment about it stay. To pin the behaviour down, the existing test that walks past the last map into DrataNor_Diva goes on to load a new Maps scene. It then checks that Map01 is active and Map03 is not. That covers exactly the case where the stale index used to show.